When a node's device state changes (for example, it reports a fault), nobody listening to the venue's node manager hears about it. Listeners on the node manager's DeviceStateChanged need to be told once per real state change for every node the venue currently holds, and not for nodes that have been removed.

Right now the node manager wires only NodeAddressChanged when a node is added, and unwires it when the node is removed. The manager has a DeviceStateChanged event, but nothing feeds it from the nodes. CurrentDeviceState on the node is a plain auto-property, so there is nothing to subscribe to. Once the node raises NodeDeviceStateChanged with its address and the new state, and only when the value actually differs, the manager can hook it in Add and unhook it in Remove, the same way as the address event. A small handler then forwards it to DeviceStateChanged. Relaying per node is better than having callers poll the nodes.

Edge cases: the Contains check in Add means a node added twice never subscribes twice. Remove only unhooks after a successful removal. Setting the same state again must not re-notify. A test should add a node, set DeviceFault twice, remove the node, and then set NormalOperation. It should then assert that exactly one (address, DeviceFault) notification arrived.